The Word report helpers take named arguments under inconsistent names. AddParagraph uses PascalCase names like NewParagraph and Alignment, while other call sites pass justification. Callers should use one consistent camelCase naming for these options across the report code, so the calls read uniformly.

In this file, the AddParagraph calls for the "no results found" text pass NewParagraph: true and Alignment: with the effective alignment in one call and the alignment in the other. Elsewhere, AddParagraph and AddImage are called with justification: for the same kind of value. So the helpers' optional parameters are named in two styles, which is probably why they are being renamed to createNewParagraph and alignment. Once the helper signatures change, every named-argument call has to follow. That includes the two calls here, probably the AddParagraph that adds a centred empty paragraph after a table, and the AddImage calls in the isolate listing summary. Positional calls are not affected.

Behaviour stays the same. The values passed, true and the alignment variable, are unchanged, and the KeepNext setting on the returned paragraph is untouched. I still need to search the project for any remaining NewParagraph:, Alignment: or justification: named arguments, because a missed one will stop the build. A build, plus a report generation where no images are found, is enough to confirm the change.